The cached UTC offset in the time-zone class is named utcOffsetX. Its comment calls it an "unchecked result X", yet SetCheckedTime computes it and Tick keeps relying on it. The name and comment do not say what the field holds, so readers misjudge how ticks and daylight saving interact. It should have a clear, accurate name. Behaviour must stay exactly as it is.

The field utcOffsetX holds the offset that gets added to utcTime to produce time. SetCheckedTime sets it to timeZone.UtcOffset plus timeCorrectionOffset when IsDaylightSavingTime(utcTime, true) is false. When that check is true, it also adds DaylightPeriod.Delta. Tick calls SetCheckedTime only for TickType.hour or TickType.all. On other ticks it reuses the cached value, so a daylight switch appears only at the next hour or all tick. The value is therefore the offset currently in effect, not an unchecked one, and the "X" suffix and its comment mislead the reader.

I am renaming the field to currentUtcOffset and dropping the misleading comment. I am also rewording Tick's comment to name the new field, keeping what it says about delayed daylight switches. I am not turning the field into a property or recomputing it on every tick, because that would change behaviour and cost, and this is only a naming cleanup. The field is private, so its uses should all sit in this class. I still need to check that nothing reaches it through reflection or serialization. A test should pin down the current behaviour: across a daylight transition, time shifts only after an hour or all tick, and the correction offset is always included.